A shell that is enabled right after a long frame flies wrong. Its gravity, drag and wind per step are set by whatever that frame happened to take, so it falls far too fast. Spin drift also moves the shell a fixed amount per step, not per second, and Coriolis deflection never reaches its position. Shell flight should depend only on real elapsed time.

Right now setInitialParameters stores Time.deltaTime in DT once, at enable. GRAVITY and the per-step drag and wind all scale by DT, but the updates run in FixedUpdate. If the shell spawns after a slow frame, DT is the length of that frame, not the physics step, and every step after that uses the wrong amount. The fix is to take DT from Time.fixedDeltaTime, the step FixedUpdate really runs at. Tracking deltaTime every frame would not help, because the integration runs on the fixed step. In calculateSpinDrift, previousDrift grows by spinV each step, so the drift depends on the step rate. Scaling by DT makes spinV a rate per second. The comments need the same correction. vectorCoriolis is probably computed elsewhere in the class, but the position update applies only vectorSpin. I'll add vectorCoriolis the same way, as a direct shift of position that leaves velocity alone.

The test should step the scene by a long frame of 0.1 s, spawn a shell with spinV set to 1, and run 50 frames. That is probably about one second at the usual fixed step. It should then assert that vertical velocity is close to -9.8 and that x has drifted about one unit. Any other code that reads spinV as a per-step amount still needs a look.